Calling SetTaskConfig with an empty dictionary opens a SqliteHelper connection to the task database and then returns without disposing it. Repeated empty calls can leave connections or file handles open. An empty call should do nothing and leave no connection behind.

Today SetTaskConfig builds a SqliteHelper on _TaskDb with _Password before it checks cfgs.Count. When the dictionary is empty, the method returns right away, and the existing comment says that this early return skips Dispose. Every empty call therefore probably leaks a connection. I could wrap the helper in a using block or add a try/finally. But an empty update needs no database access at all, so the simplest fix is to run the count check first and only then create the connection. Nothing else in the method changes: the same UPDATE on Configuration runs once per key/value pair, and the dispose path after the loop stays as it is. I also rewrite the comment so it describes the new order.

SetResourceConfig follows the same pattern on _resourceDb and needs the same reordering. A null dictionary still throws on Count, but now it throws before any connection exists. A test should check two things. First, an empty dictionary returns without touching or locking the task database. Second, a non-empty dictionary still updates the matching Configuration rows.